The product registration form is hard to read and maintain. Nearly every condition is first stored in a throwaway boolean (flag, flag2, @checked and so on) and only then tested. Some DataTable variables are created and immediately overwritten. Strings are built with verbose array-based Split and Concat calls. I want this code cleaned up so the logic reads directly, with no change in behaviour. That means the same navigation, the same page checks and the same database reads and writes. Future fixes to the Rakuten admin automation need to be safe and quick to review.

Right now the form code tests almost every condition through an intermediate boolean. Examples are `bool flag5 = this.shop_id.Length > 0; if (flag5)`, `bool @checked = this.rB_オープン価格.Checked; if (!@checked) return;`, and the numbered flags in the webB1 DocumentCompleted state machine. None of these locals is used again after its `if`. They only add names that say nothing, and readers have to check every one to be sure it isn't reused. A few other spots have the same problem. DB_Read and DB_Save allocate a `new DataTable()` (DB_Save also calls `Clear()` on it) and then overwrite it with the result of `sqlcommon.ExecuteDataTable`. ShopID_get2 keeps `origPath`, `strArray` and `strArray2` just to pull out the value between "shop_bid=" and the next '&'.

My plan is to inline each condition into its `if` and to declare the DataTables at the point of assignment. I'll also collapse ShopID_get2 into one chained Split on the `href`. I'll rename the parsed Disp_Price array to `dispPriceItems` so its meaning is clear, and use `Split(',')` instead of building a char array. The navigation URL for RI03_001_002 can be plain string concatenation instead of `string.Concat(new string[] {...})`. The `.ToString()` on `tB_No.Text` is redundant, so it goes.

The behaviour has to stay identical. The main risk is operator semantics, so I need to get those exactly right. In the inventory check, the old code combined `flag2 & (... == "True")` with a non-short-circuit `&`. Switching to `&&` changes only whether the second `GetAttribute` call runs. That call has no side effects, so the result is the same. The `if (!flag) continue;` guards in Web_TagClass and Web_submit become `!=` comparisons. String `!=` is the exact negation of `==`, so that is fine. In the axWeb and Web_aTag loops, the null check moves from a local copy of `innerText` to the property itself. Reading the property twice is harmless here. The "エラーが" checks keep their negation. The state transitions stay the same: 2 after a shop id is found, 22 after the search submit, and 11 after the change link.

I'm deliberately not restructuring further. The state machine, the fragile indexing in ShopID_get2 (it still takes element [1] and throws if "shop_bid=" is missing) and the `parentElement` chains could all be rewritten. Doing that would mix a behaviour change into a cleanup, so they keep their current semantics. Other booleans that carry real meaning, like `exists` in DB_Save and `flag`/`result` in the ax helpers, stay as they are.

A few edge cases need care. `Substring(0, 1)` on Disp_Price still throws on an empty string, exactly as before. `Split(',')` with the same separator gives the same parts as the char-array overload. The non-null `href` assumption in ShopID_get2 is unchanged.

No other file needs to change. These are all private members of the form, so no callers outside it are affected. I don't expect automated tests here, because the code drives a live WebBrowser. If I write any, they should check the following. ShopID_get2 should return the substring after "shop_bid=" and before '&', and an empty string when no link matches. DB_Read should parse "0,1980,当店通常価格" into 1980 and the wording, and select open price for "1,". Otherwise, I'll compare a manual registration and an update flow before and after the cleanup.